The scavenge info screen's loot-chance helpers no longer work with how LootItemChance is passed to them. Three wrapper methods in ScavengeInfoState forward a LootItemChance argument to native code, and they still treat it as a boxed managed object. With LootItemChance now probably handled as a plain value struct, these calls fail or hand the native side the wrong data, so chance values come out wrong. The three wrappers should pass the struct's own field data to the native callee and return correct float results.

Each of the three wrappers allocates a single-slot IntPtr array with stackalloc, because the native method takes exactly one argument. It fills that slot by calling Il2CppObjectBaseToPtrNotNull on i and then il2cpp_object_unbox on the result. It then calls il2cpp_runtime_invoke with the method pointer, for example NativeMethodInfoPtr__Show_b__15_1_Internal_Single_LootItemChance_0, raises any exception, and reads the float out of the boxed return value. The existing comment already says what the native side expects: a value type's slot must point at its unboxed data, not at a box. The unbox step only holds if i is a wrapper around a native boxed object. If LootItemChance is probably an ordinary value struct on the managed side, there is no native object to convert or unbox, so that path is wrong.

The fix is to point the slot straight at i by taking Unsafe.AsPointer(ref i) and casting it to IntPtr. The parameter lives on the stack for the whole synchronous invoke, so the address stays valid. I choose this over boxing i and unboxing it again, because that would add an allocation and bring back the same object-handling step for no gain. The invoke call, the exception check and the float read after it stay as they are, and the same one-line change goes into all three wrappers.

The main risk is layout. The native callee reads fields at native offsets, so the managed LootItemChance needs a matching sequential layout, which I still need to confirm. A test should call each wrapper with known LootItemChance values and check that the float returned matches what the native lambda computes. It should also check that the call neither crashes nor reads field data that looks like an object header.